When I quit a fight, or come back from an online match, the menu scene loads in the wrong state. The header does not appear and the intro objects stay visible. Returning to the menu after the intro has been seen should show the header and hide the intro.

FlowControl is a singleton. The instance subscribes to SceneManager.sceneLoaded only for SignAnalytics, which re-signs GutsAnalytics events. Nothing reacts to the menu scene reloading. So when a fight ends and there is no end screen to drive the transition, the menu comes up as if the game had just started, probably in its intro state. The fix is a second sceneLoaded handler. It fires ReturnMenu through FireOnNewState when the loaded scene has no UFE object and introPassed is already true. Checking introPassed keeps the first boot out, since the intro must still play then. Checking for UFE skips fight scenes. I unsubscribe in OnDestroy next to SignAnalytics, so a destroyed instance leaves no stale handler.

It still needs a look whether an end screen already fires ReturnMenu on its own, which would fire it twice. The test runs start, quick single and quitfight. It then asserts that UI_MenuManager's headerAnim has interface_on set and that introObjs[0] is inactive.